Several view-model test classes each build a plan view model by hand in the same way: make the double's employee the current user, refresh the resource cache, create a plan with a fresh save id and a chosen state, add works, and wrap it in a `ShortPlanViewModel`. The baseline-list test is one of them. This copying makes the tests noisy, and the copies have already started to drift apart. I want every such test to build its plan the same way, so its body shows only what it actually checks.

Right now `BaselinesAreAddedTakenFromTheWorksAndDeleted` does all of its own setup. It loads `UserServiceDouble` with the employee as current user and calls `ResourceCache.RefreshCurrentUserInfoAsync`. It then builds a `Plan` with a new Guid `SaveId` and `PlanState.Planned`, adds the "Survey" and "Design" works, and calls `ShortPlanViewModel.CreateAsync(plan, null)`. The neighbouring test classes each carry a near-identical private `PlanAsync` or an inline copy. These copies have drifted: some set a default working-week calendar, one also sets `IsDefaultShedule = false`, and this one sets no calendar at all.

I will use one shared builder on `ShortPlanViewModelTests`. It takes the plan state, an optional set-up callback and the works. This test passes `PlanState.Planned`, no callback, and its two works. It still needs the raw `Plan` later in its body, so I take it back from `planViewModel.Model` and keep that local name, which leaves the rest of the test alone. After this, nothing in the file uses `UserServiceDouble` or the `SYRELIN.Tests.DatabaseCache` namespace, so that using goes. The other test classes move to the same builder, and their private helpers and now-unused `Shedule` usings go too.

One thing I still need to check is the calendar. The shared builder probably gives the plan a default working-week calendar, which this test never had. The work dates fall on Monday 4 and Tuesday 5 March 2024, so a standard week should not move them. Even so, the baseline assertions should pass without any change, and that is the check. The same goes for the started-plan test that used to set `IsDefaultShedule = false` on its calendar.